The static wrapper methods in ControllerPlatformManager, and similar wrappers across the project, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding is meant to report a native exception through an output parameter only. These call sites should match that binding so the project builds consistently. Behaviour must stay the same: a native throw still surfaces as a managed exception before the result is used, and successful calls return the same int or string as before.

Each wrapper here stackallocs its argument array, converts its inputs (Il2CppObjectBaseToPtr for the two objects, ManagedStringToIl2Cpp for the string) and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static. It passes `ref exception` and then calls Il2CppException.RaiseExceptionIfNecessary before touching the result. The exception slot is only ever written by the native side and never read as input. So the declaration probably should be, or already is, an out parameter. I still need to look at the binding to confirm. If it is out, every `ref` call site stops compiling, and that is why the same one-word edit shows up across many wrapper files.

I'm switching each call to `out exception` and leaving everything else alone. I could wrap the invoke in a helper or keep a ref overload. But that would add surface area for something that is purely a calling convention, and the generated-style wrappers are meant to stay uniform. The `IntPtr exception = IntPtr.Zero;` initialisers become redundant with out, but they do no harm, so I'm keeping them. The order of raising before reading the result stays as it is. That order matters because the result is not meaningful when the native routine threw.

The other wrappers need the same edit, and a project-wide search for `ref exception`-style arguments to il2cpp_runtime_invoke will catch any left over. The naming varies: arg, intPtr and __exception all appear. Tests should confirm that the project compiles and that a native throw still becomes a managed exception. They should also pin down that the Int32 comparison result unboxes and the string comes back through Il2CppStringToManaged as before.